Editing an existing country fails. A country is loaded, changed, and then saved through another context. That save tries to insert it as a new row instead of updating the existing one. Saving a loaded country should update its row, and saving a new country should still insert one.

The get-by-id path uses AsNoTracking, so it returns a detached Country. When that object reaches Save on a different ErpDatabaseContainer, the entry state is Detached. Save treats every detached entity as new and calls Countries.Add, so SaveChanges issues an insert for a row that already exists. Entities already tracked by the context are saved through their current state, and that path is fine.

I'll separate the detached case by Entity.Id. An Id of 0 means the entity was never persisted, so it still goes through Add. A non-zero Id means the row exists, so I set the entry state to Modified and SaveChanges updates every column. I prefer this to re-querying and copying values, which costs an extra round trip. I also need to update the comment on the get-by-id method that says the detached entity gets Add. The success check that counts written rows probably still holds, since a Modified entity writes one row. A test should load a country without tracking, change a field, and save it on a fresh context. It should confirm the row updates and the row count stays the same. A second test should confirm a country with Id 0 is still inserted.